Action icons misbehave in two ways. After the last icon of a profile is deleted, saving a new action icon fails, because the icon folder no longer exists. Separately, looking up the icon files of a multi-state action does not find the per-state icons that are on disk, so those icons are not picked up. Saving an icon should always work, and every state's icon file for an action should be found.

Saving an icon normalizes it, works out the path with GetActionIconFilePath and serializes it straight to that path. DeleteActionIcon removes the icon folder when its last icon goes, so a later save writes into a folder that isn't there and returns false. I want the save path to recreate the folder first, and to return false if that fails. A directory-ensuring helper in IoHelpers probably has to be added or checked in its own file. Recreating the folder at save time keeps the delete side unchanged.

GetMultiStateActionIconFileInfos puts "*" as the state name, builds the file name, then rewrites "*" to "*_". "*" is not a valid file name character, though, and the file name would hold "_" for it. So the "*" never reaches the built name, the rewrite does nothing, and the pattern matches only a literal state that is "_". Rather than guess what the name builder does to "*", I pass a placeholder that comes through file-name building unchanged: a GUID in "N" form, which is just hex characters. I then swap it for "*". The swap is case-insensitive, so a case change along the way still matches. The early return for a missing folder stays. Tests should pin two things. A save right after the last icon was deleted has to succeed and leave the file on disk. The multi-state lookup has to return every state's file for an action and none belonging to a different action.